The import round-trip tests seed a stored daily report that fills the drill string, the formations, the two active pits with their mud weights, the mud samples, products, services and engineering rows. Cased hole, open hole, bit and nozzles, pump settings and volume additions, losses and starting volume are left at their defaults. A fault in how any of those sections is exported or re-imported would go unnoticed. The seeded report should fill every section a user can enter on the report tabs, so the round trip really shows that a saved report comes back intact.

SeedAsync in ImportRoundTripTests builds the fixture report. It fills two DrillString rows, a Formations list of two entries, and the volume and mud weight of two ActivePits. Its summary promises survey, pits, two mud samples, products, services and engineering rows. Everything else in WellSheet and in the Pump and Volume sections keeps whatever defaults the report is created with. Default or empty values look the same whether the importer reads them correctly, reads them wrongly or skips them. So the round-trip assertions probably can't tell a working path from a broken one for those sections.

I'll set realistic, non-default values on the first CasedHole row and the first OpenHole row, the bit type, size and number, and three nozzles at 14. On the first pump I'll set liner, stroke length, efficiency, strokes per minute and in-use, using a tuple assignment so it takes one line. I'll add a pump pressure, one addition, one loss and a summary start volume. I assign into existing slots and properties rather than building new collections, as the drill string lines already do. That keeps the fixed-size arrays the tabs create. The seeded report then looks like what a user produces, not a differently shaped object. Report.Pump is accessed with the null-forgiving operator, as Volume already is, on the assumption that a created report always has these sections. The first ActivePits line then drops its bang because Volume has already been dereferenced. I'll expand the doc comment to list geometry, formations, pumps and volume lines.

Most values are chosen to be distinct and non-zero, so a swapped column or a unit slip shows up on compare. Examples are the 13.375 by 12.415 casing and 95 percent efficiency. The existing round-trip comparison should now cover these fields. It is worth checking that it compares the whole report rather than a few hand-picked fields. If it compares only picked fields, it needs assertions for casing, bit, nozzles, pump and volume lines. Anything derived from these inputs, such as computed volumes, may also change, and any expected totals need a look.